The default column layouts for the change-history tables still point at generic information keys. The "who" column uses ChangedBy, and the absence change history uses AbsenceDateFrom and AbsenceDateTo for its first and last day columns. These should use keys dedicated to the change-history tables, so that their columns have their own descriptions and line up with the renamed key set used elsewhere.

In this file, two change-history default configurations build their column lists by awaiting GetTableInformationDescriptionAsync with a TableInformationDefinitionDto for each column. The first table puts TableInformationKey.ChangedBy at Position 2. The second puts ChangedBy at Position 2, AbsenceDateFrom at 3 and AbsenceDateTo at 4. All of them are Visible. Those keys are general-purpose ones shared with the non-history views, so the history columns cannot be described or localised on their own. The surrounding code is moving to per-table, prefixed key names such as LeaveEntitlementDefinitionName, RoleName and StaffStaffNumber, and the history tables should follow that pattern.

I swap the three keys for ChangeHistoryWho, ChangeHistoryAbsencesFirstDayOfAbsence and ChangeHistoryAbsencesLastDayOfAbsence. Positions and visibility stay as they are, so the layout itself doesn't change. Keeping the old keys and only relabelling in the UI would leave the coupling in place. The new enum members have to exist in TableInformationKey, probably alongside the other renames, and they need matching description entries so the lookup resolves them. Any stored user configurations that reference the old keys still need a look. A test should check that each history default resolves a description for every column, with ChangeHistoryWho at position 2 and the absence first-day and last-day keys at positions 3 and 4.